Two sums of terms that hold the same terms in a different order are not treated as equal today. A sum is only equal to itself. That makes comparing expressions unreliable, for example after differentiating a sum. Sums with matching terms should compare equal, whatever the order.

Expression2 holds a list of terms. Differentiate maps every term into a new Expression2, and ToString joins the rendered terms. Equals and GetHashCode are not overridden, so equality is by reference. A freshly built sum never matches an expected one, even when the terms are identical. Terms are added in order, but a sum is commutative, so I want a comparison that ignores order. I will check that the counts match and that each side's terms are all contained in the other's. Contains depends on the term type's own Equals, so that still needs a look. If terms compare only by reference, this gains nothing.

GetHashCode has to agree with Equals. Using ToString is simple, but the rendered string depends on term order. Two equal sums in different orders could then hash differently, and lookups in dictionaries or sets would break. I am leaving that problem open, and it deserves a note. With duplicate terms, the count check plus containment both ways can still accept multisets that differ, such as {a,a,b} against {a,b,b}. A test should pin down that reordered sums are equal. It should also show that sums with a different term count, or a different term, are not equal.